In the postback scroll-restore code of the WebApp.KnockoutControls render path, the local that holds the posted scroll position has an unclear name, "realerpaperScrollPos", and its comment repeats it. Readers can't tell what it holds. Give it a clear, descriptive name without changing behaviour.

On postback, the render code reads the form field named ClientID plus "_scrollmemory" into a string local. If int.TryParse succeeds on it, the code writes it out as the WidthPanelMinScrollmemory attribute. The local is called realerpaperScrollPos, and its comment echoes that term. The meaning of that name is unclear and adds nothing. I'm renaming it to postedScrollPos, because it is the raw value posted back from the client. I'm also rewording the comment to plain "the scroll position of the content from the last postback". This matches the other naming cleanups in this namespace, such as tzro, sgeco and komit.

Behaviour must not change. The form key stays the same, the attribute name WidthPanelMinScrollmemory stays the same, and the parsed scrollPosition is still only used as a validity check while the original string is what gets written. The local is used in only these few lines, so nothing else needs updating. A test would check that a numeric posted value still appears as the attribute and a non-numeric one writes nothing.